In the form's WndProc override, the WM_SYSCOMMAND handling repeats the expression that masks off the low four bits of wParam in both the close branch and the screen-saver/monitor-power branch. It is hard to read and easy to get out of sync. Tidy this up so the mask is applied in one place. Close, screen-saver and monitor-power commands must behave exactly as they do now.

Right now WndProc computes `m.WParam.ToInt64() & 0xFFF0L` three separate times. It does so once for the SC_CLOSE test, which routes through ExitApplication. It does so twice more in the else-if that swallows SC_SCREENSAVE and SC_MONITORPOWER by returning before default handling. That second branch even has a comment pointing back to the close branch ("masked as SC_CLOSE is"), because the masking is only explained at the top. I'll compute the masked value once into a local `command` and compare against it in both branches. Then the explanatory comment can live in one spot and describe masking for all the commands. The second comment only needs to say what that branch drops.

Computing `command` before checking m.Msg means I mask wParam for every message, not just WM_SYSCOMMAND. That is harmless: it's a cheap AND, and the value is only used when m.Msg matches. Nothing else in the file should need to change. A test, or a manual check, should confirm three things. SC_CLOSE with low bits set still goes through ExitApplication. Screen-saver and monitor-power commands are still discarded. Other system commands still fall through to the base handling.